Two scale-output formatting methods in the serial namespace build a reply string in a local variable and then return that variable on the next line. This adds noise without adding clarity. Tidy them so the formatted string is returned directly, with byte-for-byte identical output.

In the method that builds the weight reply, the code formats the sign, the weight padded to width 7, the unit, the gross flag and the motion flag into a variable named Reply, then returns it. The status-byte output method does the same thing with a variable named message. It formats STX, the status character, a space, the absolute weight to width 6 and the tare to width 6. Neither variable is used again, logged or inspected, so the temporaries serve no purpose. I'll return the string.Format result straight away and keep the format strings and arguments exactly as they are, so the framing and field widths don't shift.

The empty-string else branch stays as it is. Only this file is changing, and other files may need the same kind of cleanup, but I'll check them separately. Existing tests should already cover the exact output strings, including negative weights for the absolute-value path. If they don't, I'll add a test that pins the full reply for both formats.